Meshing a four-sided planar patch goes wrong when the first edge is an arc that gets divided into more points than the opposite edge. In that case the rows are not each started from their own point on the arc. The mesh then ends up with coincident, duplicated vertices. Patches of this shape should mesh cleanly, with each row running from its own point on the arc and no repeated vertices.

In the welreLix meshing code, one branch handles the case where the first edge carries more division points than the third. It builds each row starting from pRow0[forwardRegion]. The connecting LineCurve, however, is drawn from A_ts[lastIndex] to C_ts[startIndex2]. That line's length, divided by pipeRadius, sets the number of interior points. So the row's first point and the line used to fill it start from different places on the arc.

When several rows share the same lastIndex, they all fill from one fixed arc point. Their interior points probably land on top of each other, which produces coincident vertices. The fix is to start the line at A_ts[forwardRegion], so each row fills from the same arc point it begins with. I'm keeping the existing count logic rather than reworking how regions are split. The mismatch of index is the whole defect. I should still check whether lastIndex is used for anything else in that branch.

A test should mesh a quad made of an arc from (0,0,0) through (5,-4,0) to (10,0,0), closed by three lines, using MeshPatch with parameters 1 and 0.1. It should then assert that the vertex count equals the count of distinct vertices.